On the chord chart screen with evaluated playback, the exercise sent to the evaluator ignores which instrument the song is for. Its timing comes from a time grid kept elsewhere in the controller, not from the score and its alignment data. Restarting only rewinds, so results from the earlier attempt remain. Evaluation should match the song's instrument and aligned timing, and a restart should begin a clean attempt. Without that, scoring and chord success counts are wrong.

Today `EvaluatedPlaybackController`, the first time it loads the exercise, calls `ChordChartToExercise.Convert` with `songPartsData`, the score, the exercise track id, a `timeGrid` value from outside that block, the alignment metadata and the evaluation mode. It passes no instrument, so the conversion cannot shape events for bass or ukulele as opposed to guitar. The `timeGrid` it uses may not match the score's alignment metadata. I'll build the grid at the call with `songAndScore.Score.CreateTimeGrid(songAndScore.AlignmentMetaDataInfo)` so it always agrees with the metadata passed alongside. I'll also pass `songAndScore.Song.Instrument`, the song's own instrument, instead of the profile's current one, because the chart belongs to that song. I still need to check whether the old `timeGrid` has other users and how `CreateTimeGrid` handles songs without alignment data. `Restart` calls `exerciseSong.ResetPosition()`, which probably leaves evaluation state behind, so it will call `ResetExerciseEvaluation()`.

In `ChangeState`, while the state is Unloaded, the code waits on a call whose class and method names are unclear, `fTNRKGe.BKWefBA(false)`. I'll point it at `MicrophonePermission.RequirePermission(false)` and fix the comment. The behaviour stays the same: the base state change runs once per emission. Tests should check three things. A converted exercise carries the song's instrument and a grid built from its alignment metadata. After a restart, nothing from the earlier attempt is evaluated. A state change while Unloaded runs only after the permission observable emits.